In the response-handling code, the locals that hold AMF members read from the server response have unclear names. `ret_pass` holds `pass_num` and `ret_card` holds the card array. The names make the handlers harder to follow. Rename them so each says what it holds. Behaviour must not change. This is cleanup only, to help readability.

In the "target" branch, `ret_pass` holds `root.GetMember("pass_num")`. Its int value is read and then dropped, and a trailing `// pass_num` comment explains what the variable is. In the "charisma" branch, `ret_card` holds the "card" member. The code breaks out when it is null, casts it to `AmfArrayData` and walks its `Array`. The `ret_` prefix says nothing about the content, so I'm renaming them to `passNum` and `cardData`. With a clear name, the `// pass_num` comment is no longer needed.

Both names are declared inside switch cases, and C# switch sections share one scope. So I have to check the new names against every other local in this switch before using them. I also leave `list`, `my_cards` and the loop variable `card` alone, so `cardData` can't clash with `card`. Nothing else changes: the null checks, the value read that is thrown away, the `Clear()` call and the cast all stay as they are. A test only needs to confirm the code still compiles and that parsing the "target" and "charisma" responses behaves the same as before. This fits the similar renames going on in other files.